In the bot branch of the level-restore purchase flow, the last argument passed to OnLevelTimeRestored is stored in a local called hasTime, and the comments there describe it as an "inverted" hasTime. Yet the value is true exactly when no time is restored and pairs are restored instead. Readers misread the flag's meaning. The naming and comments should say plainly what the flag means, matching the sibling mediator.

Right now the crystal path for a bot computes hasTime as m_timeRestore <= 0 and passes it as the fifth argument to OnLevelTimeRestored. The comment calls it hasTime "inverted" relative to InitializeBotView, which is confusing: the value is really true when no time comes back because the bot lost on matches and the purchase restores pairs. The ad path always passes true, and its comment also refers to that argument as hasTime. The other mediator already explains this as "restores pairs instead", and its local is being renamed to restorePairs too. So the clear fix is a pure rename of the local plus updated comments in both bot branches. That is better than flipping the condition to make "hasTime" accurate, which would change behaviour.

There is no logic change. The condition, m_timeRestore <= 0, and the literal true in the ad branch both stay the same. A test would only confirm that the bot crystal path still passes true when m_timeRestore is 0 and false when it is positive. It should also confirm that the ad path still passes true.